In the invoice, correction and WZ service position models, Netto and Brutto currently hold the unit price after skonto, not the position's value. Clients reading a multi-unit line get wrong amounts and a wrong Vat. Each position should report its total net and gross, rounded to grosze.

Right now the constructor fills Netto from entry.UnitPrice.NetPriceAfterSkonto and Brutto from GrossPriceAfterSkonto. That is a per-unit price, while Ilosc carries entry.Quantity next to it. Vat is then derived as Brutto minus Netto, so it is per-unit too. For any line with a quantity above one, the amounts understate the position. Since a field named Ilosc sits alongside them, callers probably read Netto and Brutto as line totals. I'll multiply each unit price by Quantity and round with decimal.Round to two places. Vat stays derived from the rounded values, so it still equals Brutto minus Netto.

A non-integer Quantity is possible, which is why rounding matters. A negative one, as on corrections, should give negative totals. decimal.Round defaults to banker's rounding, and that could differ from how totals elsewhere are rounded, so it still needs a look. Tests should check a quantity-2 line at 100,00 netto and expect 200.00 rather than 100.00.